When a view group contains an empty nested group, the generated C# does not compile. The parent's setter calls PopulateList on the nested group, but no PopulateList method is written for a group without declarations. Such groups should produce compiling code. Same-named groups in different blocks of one view (e.g. Header and Content) must also keep their own generated files and namespaces.

WritePopulateListMethod only writes PopulateList when ViewBlockBodyNode.VariableDeclarationAstNodes.Count is greater than zero. WriteVariableDeclaration, however, always makes the setter assign BaseName = VariableName.PopulateList(). So for an empty group the setter refers to a method that does not exist, and the generated view fails to build. The comment in WritePopulateListMethod already admits this. I could always write an empty PopulateList instead, but the code skips it on purpose. Branching the setter on the same count keeps the output for non-empty groups as it is. When there are no declarations, the setter assigns new List<dynamic>() instead. I'll reword that comment to describe the new behaviour. I still need to confirm the generated file's usings cover List<dynamic>.

The test builds a view whose Header and Content blocks each hold a Lines Details group with an empty Rows Inner group. It checks that the generator succeeds and that each block gets its own DetailsView file, in namespaces Sales.View.OrderPage.Header.Details.Model and Sales.View.OrderPage.Content.Details.Model. It also checks that the header output assigns Rows = new List<dynamic>();.